Many test classes switch scenes the same way: they dispatch GameLoadLevelSignal with a scene ID and then run the engine for a few seconds so the transition finishes. The navigation tests have a private helper for this. The other test files repeat the two lines inline, with waits of 3, 5, 8 or 10 seconds. This duplication is noisy and makes the scene-switch step easy to get wrong or to let drift between files. I want one shared way, used across the test suite, to go to a scene and let its transition run out. The caller should still be able to choose how long to wait.

Right now the navigation tests hold a private static Go(GameContext, GameSceneID). It dispatches GameLoadLevelSignal with the scene and then calls EngineHost.RunSeconds(5f). Every other test class that needs a scene does the same two steps by hand. The dress, nail, home, party, spa, photo studio and per-scene transition tests all spell out the dispatch followed by RunSeconds. Their wait differs: Dress uses 3 seconds, Map usually 5, PhotoStudio 8, and Nail, Spa, Party, Home and the parameterised scene test use 10. So the same intent has many copies, and only one file gives it a name.

I'll move the helper into the shared test host class that already provides the Get<T> extension on GameContext. It becomes an extension method, Go, with an optional seconds parameter that defaults to 5f. Making it an extension keeps the call sites reading naturally as context.Go(scene), which matches the existing context.Get<T>() style. The default of 5 matches the private helper and the most common Map wait, so most call sites need no argument. Where a test waits longer or shorter, it passes the number it already used: 3f for Dress, 8f for PhotoStudio, 10f for the heavier scenes. That way no test's timing changes.

The other way would be to keep each class's inline calls and just add private helpers per file. That would leave the duplication in place. A fixed-duration helper with no parameter would not work either, because it would force every scene to the same wait. That would either slow the suite, if everything went to 10, or risk incomplete transitions, if everything went to 5. A parameter with a default is the smallest shape that covers every existing call exactly.

In this file I remove the private Go. Every Go(context, x) call becomes context.Go(x). These calls all relied on the 5-second default, so none of them needs an explicit argument. One spot deliberately stays raw: the test that dispatches GameLoadLevelSignal for Map and then runs only a single frame before calling Go for Dress. It is checking behaviour mid-transition, so it must not wait out the full transition. I'll leave that dispatch and RunFrames(1) as they are. The comment above the removed helper, "Asks the game for a scene and lets the transition run out", would be left dangling above StartInstalled. It probably should go, or be folded into the shared helper's own comment.

Edge cases: the extension has to live in a static class for the this-parameter to be legal. The host class already declares Get<T> as an extension, so it qualifies. Name clashes matter too. Any test class still holding its own static Go(GameContext, GameSceneID) would keep compiling, but that defeats the point, so the private one here must go. In the other files, the event subscriptions to EngineHost.SceneLoaded must still be attached before the Go call, exactly where the dispatch used to be. They only fire during the transition the call runs.

No new test is needed, because this is a test-only refactor. The existing suite is the check. Every navigation, scene-entry and interstitial test should pass unchanged. Their assertions on EngineHost.CurrentScene, SceneTranstionFinished, ad readiness and popups pin down that each wait is still long enough and the scene order is unchanged.